The two batch writes in the repository base class, InsertAll and InsertOrUpdateAll, each get their all-or-nothing behaviour in a different way. InsertOrUpdateAll reaches past the async connection to the raw synchronous one and takes its lock by hand. Both should run their whole batch as one transaction through the async connection. A failure partway through must still leave no rows written.

Today InsertAll calls _db.InsertAllAsync with its transaction flag set to true. InsertOrUpdateAll does more by hand. It pulls the synchronous connection out with GetConnection, starts its own Task.Run, takes syncDb.Lock() and then calls RunInTransaction. Inside, it tries Update for each entity and falls back to Insert when Update returns 0. The manual locking and thread hop copy what the async connection already does, and they go around its normal way of queuing work. The two methods also read as if they used different transaction rules.

I'll route both through _db.RunInTransactionAsync, which hands me a locked connection inside one transaction. For InsertAll I pass false as the inner InsertAll flag, so it doesn't open a second transaction inside the outer one. The update-then-insert loop stays the same, just with the explicit lock and Task.Run gone. The old comments promised the savepoint also works inside a transaction the caller began. I'm dropping that claim rather than repeating it unchecked, and nesting behaviour still needs a look.

Tests should pin down that a failing entity in the middle of either batch rolls back every row. They should also check that InsertOrUpdateAll updates rows that already exist and inserts the missing ones.